Test names in RulesTests, and in the menu and play suites, still start with "J16_", "J17_" and the like, and some class summaries speak of "Jobs J1 to J8". Those numbers point at a job list that readers do not have, so they are noise. The tests should be named and described only by the behaviour they check.

In RulesTests, two facts still carry job prefixes: J16_WorldsWrapperSavesThePlainListToTheDataPath and J17_AssignOrderNamesQuadsByTypeAndFindsDuplicates. The rest of each name already says what the test checks, so the prefix adds nothing except a numbering. The numbering also breaks down where one job covers several facts, as with J1 and J9. I am dropping the prefix and keeping the descriptive part unchanged. The bodies and the [Fact] attributes stay exactly as they are.

The same cleanup is going into the sibling files. MenuTests and PlayTests lose the J1–J15 prefixes. Their summaries stop citing job ranges, and the PlayRulesTests and StateTests summaries stop talking about jobs and "the first commit". Renaming facts does not change what runs, but it does change the IDs that test filters or reports see. Anything that matches on "J1…" will probably need a look afterwards. Two facts in one class must not end up with the same name. After the J1 and J9 pairs lose their prefixes their names still differ, so that is fine. There is nothing new to test here, since all behaviour is unchanged.